Several test classes each build a saved test asset with the same long block of field assignments, and several duplicate a private SQL scalar helper. The copies drift apart, and adding a required asset field means editing every copy. Test fixtures should come from one shared place.

NewOdometer in this test class builds an asset by hand. It calls Asset.NewAsset, sets number, organization FLT, department ROADS, shop, availability, class, bill code, license, serial, make/model/state IDs and year 2020, then saves before attaching a meter. Another test's NewAssetID repeats the same block, differing only in an "M" versus "T" prefix on the asset number. A shared TestData class already has Code and a NewAsset that returns a saved asset of the seeded organization, shop, class and make. So I'll call NewAsset here and keep the meter setup as it is.

Asset numbers will lose the "M" prefix. Nothing should depend on that prefix, but it is probably worth a quick search. I'm also moving the duplicated Scalar helper into TestData and pulling it in with a using static in the work order, sublet, labor and dashboard tests. The existing tests, odometer reading and meter behavior included, should pass unchanged and are what pin this down.